Mapping a WebPortal order back from an xLab OrderDto through FromXLabType does nothing for the caller. The collected/requested timestamps and the collector/requestor identifiers never reach the order object that was passed in. The order that comes back should carry those values. The mapping file should also stop depending on the travelogHL7 services it does not need, and should use the shared string-to-decimal conversion for height and weight.

Right now FromXLabType builds a brand-new WebPortal.Types.Order and assigns it to the model_ parameter. Because model_ is passed by value, that only rebinds the local. The caller's object is never touched, and the o_dtcollected, o_collectedby, o_dtordered and o_orderedby values are dropped. I could make the parameter ref or return a new Order, but that would break the extension-method shape that callers use. Assigning the four properties directly onto the existing instance fixes it in place and leaves the other fields of the caller's order as they were. A null model_ will now throw where it used to be silently replaced, which is probably what we want.

While I'm in this file, the height and weight parsing uses OtoDecimal, which comes through the travelogHL7 usings. I'll switch to StringToDecimal from LORVOLIX.Extensions and drop those two usings, but I still need to check that the two parse the same way, especially for empty or malformed input. A test should map an OrderDto onto an existing Order and assert that all four fields arrive and an unrelated field survives.